The Help link on the main screen doesn't know which page is showing in its content frame, so it can't open help for that page. Pages loaded through the V5 master pages should let the main screen open help that matches the page the user is on.

In this master page's OnLoad, I already register an "UpdateHash" startup script. It calls parent.UpdateCurrentPage with the escaped request path and query string so the parent frame knows which page it holds. Nothing tells the parent which help page goes with that content, so the Help link has nothing to use. The page type is probably BridaNix.MRS.HelperClasses.CustomPage, which has a HelpPageID. I'll add a second startup script, keyed "HelpID", that sets parent.HelpID to the escaped HelpPageID.

Unlike UpdateHash, I register this one without a postback check, so it runs on every load. The other V5 master page needs the same addition.

Open edge cases:
- A page that isn't a CustomPage makes the cast null and throws. That needs a look.
- If no parent frame exists, the assignment goes to the window itself.
- I'm not sure how EscapeString handles a null HelpPageID.

A test should check that the emitted script carries the page's HelpPageID, escaped.